The marker-list code in ScanUIController has small readability problems. A local variable is misspelled as "localPositoin", and the result of the generic GetComponent<Button>() call is cast to Button again for no reason. Please tidy these up so the code reads cleanly, with no change in behaviour.

When a marker is added to the list, it is reparented under markerArea. Its local z is zeroed and its scale reset to one, its label is set from file.Name, and a click listener calling OnSelectMarker is attached. The local Vector3 that holds the position has a typo in its name, "localPositoin". The Button lookup also adds "as Button" after GetComponent<Button>(), which already returns a Button, so the cast does nothing.

I'll rename the variable to localPosition at its declaration and at each use. I'll drop the extra cast and leave everything else alone: the z reset, the scale reset, the text assignment and the listener that captures _marker. The variable is local, so no other code is affected. This is part of a wider cleanup of similar naming and redundant code in the other controllers. Since behaviour stays the same, it's enough that the project still compiles and a scanned marker still shows its name, sits flat, and responds to clicks as before.